Two problems in the sales screen. When an open order with an empty order number is handled, the sale grid is wiped even if it already has items, so products the user has entered are lost. And when saving an order fails, nothing says why, so the user cannot tell what went wrong.

In the else branch, the code clears _menu.DgVenda whenever comandasAbertas.Ncmda is an empty string, and only afterwards checks whether the grid has no rows. So an order with an empty number always loses any items already in the grid. Then Rows.Count is zero, the inner block runs, _NComanda is reset to 0 and AbreVenda starts a fresh sale. I am moving the Ncmda check inside the Rows.Count <= 0 block. Inside that block the grid is already empty, so the clear does nothing, but I am keeping it rather than deleting it. Its real effect is that a grid that already has rows is no longer wiped.

In the save path, the bare catch hides the failure. It restores the buttons and clears LbComanda and LbMesa with no message. I will catch Exception and show ex.Message in a MessageBox before the existing cleanup runs. A test should check that filled rows survive when Ncmda is empty and that a failed save shows the error.